The console's "wait SECONDS" command crashes the command loop when the argument isn't a plain number. A typo like "wait abc" throws. On machines whose locale uses a comma decimal separator, "wait 0.5" also fails or is misread. Bad input should print usage. Decimal seconds should parse the same everywhere.

Today the "wait" case calls float.Parse on tArgs[1] directly. That throws FormatException on anything non-numeric. It also uses the current culture, so "0.5" behaves differently depending on the system locale. Since this loop reads commands one after another, an exception here probably takes the whole loop down instead of just rejecting one line. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a dot is always the decimal separator and exponents and signs are still accepted. On failure I print "> wait SECONDS" and leave tWaitUntil untouched. That follows the way the "key" case reports a bad name instead of failing.

The default of 1f when no argument is given has to survive. TryParse only runs when tArgs.Length > 1, and tSecs starts at 1f. This needs a System.Globalization using. Tests should cover "wait", "wait 0.5" under a comma-decimal culture, and "wait abc" printing usage without changing the wait.